A volume pattern saved as text cannot be restored. Reading it back expects eight numbers per candle instead of the two volume bounds each candle has, and it also gets the pattern length wrong. A pattern rebuilt from its own text should have the same length and find exactly the same places in the history as the original. Today saved volume patterns are unusable after reload.

Right now SetFromString splits the string on ';' and then, for every piece, reads eight '#'-separated values into an eight-element array. It sets _lenght to the piece count minus one, as if the last piece were something other than a candle. For a pure volume pattern each candle carries only a lower and upper volume bound, and ToString probably writes just those. So parsing probably fails on the third index, and even if it got through, the length would be one short. The layout looks copied from the volume-plus-candle pattern, which keeps eight candle values and a trailing check-type field. That layout does not apply here. I'm reworking that pattern separately so it owns those fields.

The fix is to read two values per candle and treat every ';'-separated piece as a candle, so _lenght equals the piece count. I also need to fix the doc comment. I'll check how ToString closes each candle. A trailing '#' only adds an empty third field, which I never read. A trailing ';', though, would add an empty piece that Convert.ToDouble rejects. The test should build a pattern from history, restore it from ToString, and check two things: that _lenght matches, and that ThisIsIt fires on exactly the same indices of the book.